The main window's report panel only lists the periods that existed when the main window loaded. If a payroll is generated and saved after login, for example December 2026 as the current period, the panel's year and month choices don't show it. Its payslips can't be printed there until the user logs in again. The panel should list every period saved so far each time it is opened. Payslips for the new period and for older periods such as June 2025 should both print in the embedded viewer.

Right now MDIPayRoll_Load fills cboYear, cboMonth, cboPayMode and cboPrinter once, inside an IsLoading guard, using PopulateYears, PopulateMonths, PopulatePayRollPaymodes and InstalledPrinters. After that the lists are never refreshed. ReportsToolStripMenuItem_Click only closes the MDI children and makes SplitContainer1 visible with FrmReportViewer embedded. So a payroll saved through frmGeneratePayroll after login never reaches the year/month combos. The cause is that the combos are filled at load time rather than when the panel is shown.

I'll move the population out of MDIPayRoll_Load and into ReportsToolStripMenuItem_Click, keeping the IsLoading guard around it. Then every opening of the panel re-reads the periods, the same way frmPayrollReports_Load does for that form. I could instead refresh the combos at the point where a payroll is saved. That ties the generate form to the main window, and it would miss any other path that adds periods, so refreshing on show is simpler. MDIPayRoll_Load keeps the period label and the SMS setting. The doc comments on both handlers need updating. Repopulating probably resets the selection to cCurrentYear and cCurrentMonth each time the panel opens, which fits its purpose. I still need to check that nothing reads these combos before the panel is first shown.

The test should log in, then generate and save a payroll for R11-1 in the current period. After that it opens the panel and asserts it shows "2026 December". It previews that payslip and checks the viewer's EmpID and PayrollID parameters. Finally it switches to June 2025 and confirms the older payslip still prints inside SplitContainer1.Panel2.